The interval data generator gives endpoints the wrong readings. Two endpoints with the same daily load, installation date and digit width get identical readings even when they should follow different load profiles. Cached day texts also carry over from one generation run to the next, even when the profiles and dates have changed. Under concurrent generation, some endpoints can come out with no data. Interval lengths other than 30 minutes do not work, because the profiles always have 48 slots. Each endpoint should get readings from its own profile, at any interval length that divides a day.

Today `Generate` builds a day's text once, with "{0}" left in place of the endpoint id, and stores it in `EndpointsDataCache`. That Hashtable is static, so every formatter instance shares it. The key is `initConsumption`, the installation date and `MaxEndpointIDDigits`. Two things are wrong with that. First, the key is built from the consumption value and not from the profile the endpoint is assigned, so endpoints that land on the same `initConsumption` but on different profiles read each other's text. Second, the cache is static, so a second formatter can pick up text built from a first formatter's profiles and dates. That first formatter may even have had a different interval length. The profiles and dates belong to one formatter, so I am making the cache an instance field. I am also keying it on `endpointId % consumptionVariants`, the same selector that picks the profile variant, in place of `initConsumption`.

The double-checked lock has its own gap. The read from the cache sits in an `else` that only runs when the entry was already there before the lock was taken. Suppose a caller finds the entry missing, waits on the lock, and then finds that another thread has filled it. That caller skips both the fill and the read. Its `textData` is probably left as the empty builder, so the endpoint gets nothing. I could duplicate the read inside the lock. It is simpler to drop the `else` and always read the cached entry into a fresh StringBuilder after the lock block. The copy still matters, because the following `string.Format` must not touch the cached template. For the thread that filled the entry, this is one extra lookup, and that is cheap.

`CreateDailyProfiles` hard-codes 48 slots. The comment in `Generate` already admits that any other interval length leaves the record numbers and profile slots out of step. I will compute `1440 / TaskSpecificParameters.IntervalLength`, so a 60-minute run gets 24 slots and the profile index tracks `intervalsInDay`. This still assumes the interval length divides 1440. I will keep that stated as a requirement in the comment rather than add validation here. Whether the wizard already restricts the choices still needs a look.

Other parts of the tool have similar flaws, and I am not addressing those in this file. The progress handler is attached twice when `Perform` is called twice, the error log uses the wrong name, and the key-derivation formatter hard-codes the key type. I will also check whether anything else depends on the cache being shared across instances, for example to avoid rebuilding text between activities. Losing that sharing costs some regeneration, and correct output is worth it.

A test should generate enough endpoints that two of them share a daily load but not a profile. The 700001 and 700042 pair with 42 endpoints is meant to be such a pair. It should then assert that their first interval values differ. A second run at `IntervalLength` 60 should pin down 24 intervals a day per endpoint, with the row counts scaled by days, and no 48-based counts. That run also checks that a fresh formatter does not reuse the earlier run's cached text.